The varint reader in the SQLite recovery code decodes values of three or more bytes wrongly, so large row ids, record sizes and serial types come out too small. Recovering deleted rows from such databases then fails. Varints should decode as SQLite stores them.

Right now each continuation byte is added as (byte − 128) × 128 instead of being shifted into the running value. For two bytes that is accidentally correct, which is why the comment's example 0x81 0x01 still gives {129, 2}. From three bytes on, earlier bits are never moved up, so 0x81 0x81 0x01 gives 257 instead of 16513. The final byte is also simply added. SQLite varints are big-endian: each byte adds seven bits, most significant first. The one exception is the ninth byte, which adds all eight bits.

So I make every step shift the value left and then add the new bits. Continuation bytes and an ordinary final byte shift by 7. The ninth-byte branch, reached when i equals offset + 8 and the byte's high bit is set, shifts by 8. That keeps the existing branches and the nine-byte limit, and the comment needs the same correction. Tests should cover a one-byte value, the two-byte example above, a three-byte value, and a full nine-byte value. An end-to-end recovery of deleted SMS rows is also worth having, but it probably only reaches two-byte headers, so the direct three- and nine-byte cases matter most.